The local variable in SoundManager.GetAudioClip uses the g_ prefix, which the file otherwise uses for fields such as g_audioClips. Readers can take it for a class member and wonder whether the method changes shared state. Please rename it so it follows the l_ convention for locals, like the l_sound parameter. Behaviour must not change.

GetAudioClip declares a local AudioClip named g_activeAudioClip and sets it to new AudioClip(). If g_audioClips is null it returns null. Otherwise a switch on l_sound assigns one entry of g_audioClips, indexes 0 through 7, to that local. The default case does nothing, so the new AudioClip comes back. In this file the g_ prefix marks fields and the l_ prefix marks locals and parameters, so a local called g_activeAudioClip reads like a field. Someone skimming the method could think it stores the last chosen clip on the instance, which it does not.

The fix is a plain rename to l_activeAudioClip at the declaration, in every case assignment and at the return. I am keeping it to a rename on purpose. The eager new AudioClip() allocation and the default-case return look odd and may deserve a separate look, but changing them would change what callers get back, and this task is about naming only. The variable is local to the method, so nothing outside it can refer to it and no other file needs to change. There is no behaviour to test beyond what already exists: each GameSounds value should still map to the same index, and a null g_audioClips should still return null. A quick compile will confirm that no occurrence of the old name is left.